Several conditional expressions cast one branch to object, or to decimal, only so that the two branches agree on a type. The casts make the lines noisier than they need to be. In the material editor, the price and feature rows are loaded with the same pattern. The casts should go, and the rows must still hold exactly the same values as before, including in copy mode.

When the material is loaded, each price row goes into `fiyatlar` and each feature row into `ozellikler` through `Rows.Add`. The first cell is `DBNull.Value` when `gelenkopya` is set, so a copy gets a fresh ID. Otherwise it is `f.ID` or `o.Id`. The `(object)` cast on the ID is there only because DBNull and the ID type share no common type, and older C# needed one branch to carry it. Since C# 9, a conditional with no natural type takes its type from the target. Here the target is an `object` element of the params array, so the cast does nothing. I remove it rather than recasting `DBNull.Value`, since either cast is equally redundant. The project's language version probably needs a check first, because an older version would fail to compile these lines.

The same cleanup applies in the other spots that use this pattern. These are the spreadsheet cell value, the `(decimal)0` fallback, and the nullable unit reference passed to `Satir`. For `Satir`, I still need to look at its parameter type. Nothing should change at runtime, because the boxed values are the same. A test should load a material both normally and as a copy. It should check that the ID column holds `DBNull` for a copy and the real ID otherwise. It should also check that the other columns, such as currency code and the KDV-adjusted price, are unchanged.